In the recipe editor, pressing OK can skip saving edits made just before it is clicked. After a save, category and tag edits still count as unsaved. Clearing the name box wipes the recipe's name. The editor should save exactly what the user changed.

`OKButton_Click` trusts `AreUnsavedChanges` as it stands. If the flag has not been refreshed since the last edit, OK closes without saving, so I'll call `UpdateAreUnsavedChanges` first.

After `SaveChanges`, only `_photosToDelete` is reset. `_lastSavedCategoryIDs` and `_lastSavedTagIDs` still hold the old sets, so the comparison keeps reporting unsaved changes. I'll clear each set and `UnionWith` the current IDs rather than assign the current set. Assigning would alias the two sets, and later edits would never show as changes.

In `UpdateFields`, the blank-name guard is undone by the next line, which always writes `NameTextBox.Text.Trim`. I'll merge the two so a trimmed, non-blank name is stored and a blank or whitespace-only entry keeps the old name.

Tests should cover:
- OK right after an edit saves it.
- A save followed by no edits reports no unsaved changes.
- A blank name leaves the stored name unchanged.